The downloader setting that controls whether finished .mp4 downloads are queued for adding to iTunes is named "auto convert" in code. Nothing is converted, and the XML element is already "AutoItunesAdd". The name misleads anyone reading or changing this behaviour, so it should reflect what the setting actually does.

DownloaderOptions keeps a bool field autoConvert with GetAutoConvert and SetAutoConvert. Every caller uses it as an iTunes flag. The settings screen feeds it from addToItunes and passes it back to gui.SetAddToItunes. The AppSettings constructor receives it as autoItunesAdd. AddToItunes checks it together with the .mp4 extension before calling gui.QueueItunesAdd. The XML Downloader type already serializes it under the element name "AutoItunesAdd", but its field is called AutoConvert. The only problem is the name, which suggests a format conversion that never happens.

I'll rename the field and both accessors to autoItunesAdd, GetAutoItunesAdd and SetAutoItunesAdd. I'll also rename the serializer's public field to AutoItunesAdd and update each caller. I'm leaving the XmlElement attribute value as it is, so existing settings files still load. Keeping the old names and only adding a comment would leave the mismatch in place, so a straight rename is better. A test should round-trip the flag through the XML settings and confirm it still reads from and writes to the "AutoItunesAdd" element. I'll also drop a couple of unused using directives in nearby files.